When the invoice report is grouped by customer and the goods/services description type is 4, 5 or 6, the query fails to produce one row per customer. The grouped report should run for these description types and show a description for each customer.

The text from ReturnFieldSharhKalaKhadamat for description types 4 to 6 probably contains a correlated lookup that compares against tbl_axFaktorHead.SN_tbl_axFaktorHead directly. The comment says that when GroupMoshtari is set, every aggregate is wrapped in sum and a Group By is appended. That bare invoice key is neither aggregated nor grouped, so the grouped query likely errors or cannot be resolved per customer. I could add a grouping parameter to ReturnFieldSharhKalaKhadamat, but that method is probably shared by other callers. The smaller fix is local: only when GroupMoshtari is on and SharhType is between 4 and 6, I rewrite the comparison to use Min(tbl_axFaktorHead.SN_tbl_axFaktorHead).

The result is that each customer row shows the description from its lowest-numbered invoice, which is a representative value and not a combined one. The rewrite relies on an exact text match, including the trailing " =". If the generated text ever changes, the replace silently does nothing, so a test should pin that down. It should also check that the grouped report runs for types 4, 5 and 6 with one row per customer, and that ungrouped reports and other types behave as before.